The column-type names in our data classes are inconsistent. The same database type is written as dbString, TYPE_VARCHAR, STRING or varChar, and numbers as dbDouble, TYPE_NUMBER or Decimal, depending on the file. This makes the attribute metadata hard to read and harder to keep in step with the parameter builder. We want one set of names, VarChar, Number and DateTime, used everywhere, including the cable material-list class. The stored data must not change, and neither must the SQL we generate or the parameters we bind.

This class maps the XLXSCLQD_* columns. It describes each key column twice. The first is the DataMember attribute on each property, with DbType, Len, key and nullability. The second is the explicit AddParam calls in the delete, update and key-lookup builders. Every string column here uses DbColumnType.dbString. The display order and material weight use dbDouble, and the maintenance time uses dbDate. Sibling classes for the same table write the same columns with TYPE_VARCHAR or STRING, and the quotation header uses varChar for its strings and Decimal for its prices. The cause is simply that the type vocabulary drifted between files. We are settling on VarChar, Number and DateTime, so this file has to follow. If the old member names go away it will probably stop compiling.

The fix is a rename and nothing else. Every dbString becomes VarChar, both dbDouble columns become Number, and dbDate becomes DateTime. This applies in the attributes and in every AddParam call. I could keep the old names as enum aliases instead. But that leaves the mixed spellings in place, and unifying them is the whole point. So I am not relying on an alias for this file. Everything else in each attribute stays exactly as it is: field names, titles, IsKey, lengths, nullability, default values, control names and the ct* control types. The FieldType names differ between files too, but that belongs to a separate change.

The AddParam calls need the most care. The delete builder binds the four key columns from the trimmed *Column properties. The update builder binds the new keys from ModelCode, SpecCode, StandardCode and VoltageGrade, plus the OLD_* values. The key query binds from _XLXHID, _XLGGID, _ST and _DYDJ. Those sources stay untouched. Only the type argument changes, and the lengths stay 40, 60, 10 and 20. I am not altering which values feed which parameters, even though the comments point out that the three builders are asymmetric.

There are edge cases in what the new names map to. dbDouble becoming Number is only neutral if Number produces the same provider parameter type that dbDouble did. Material weight is a fractional quantity, so a change from double to decimal, or something coarser, could alter rounding. I still need to look at how AddParam and the attribute reader translate Number. The same goes for dbDate becoming DateTime on XLXSCLQD_WHSJ. If DateTime now carries a time part where dbDate did not, the maintenance-time values may bind differently, so that mapping needs a look. VoltageGradeColumn defaults to a single space and is nullable. A VarChar parameter should keep that value as is, but I want to confirm it is not trimmed or nulled on the way.

Other places have to move too. There are the sibling classes for this table and the quotation header, plus any form or report code that switches on DbColumnType. Anything that still uses dbString, dbDouble, dbDate, TYPE_* or STRING has to be updated, or it will probably fail to build once the old names are gone. I should search the project for any remaining old member names.

A test should build the delete, update and key-lookup SQL for a sample row. It should assert that each key parameter is a VarChar with length 40, 60, 10 or 20, carrying the expected value, and that the OLD_* parameters match as well. It should also read the DataMember metadata and check that XLXSCLQD_XH and XLXSCLQD_CLZL report Number and XLXSCLQD_WHSJ reports DateTime. Finally, it should confirm the generated insert and update SQL text is identical to what it was before, and that a fractional material weight and a maintenance timestamp survive a save-and-load round trip.